When the app's own web content opens a pop-up, for example a print view of an invoice, it should open in a second window of the application on that exact address, with that address in the title. Today that is not guaranteed, so print flows break or open elsewhere.

The main form Okno hosts a WebView2 in its private field "web". When the page calls window.open or otherwise asks CoreWebView2 for a new window, the request probably goes to the default WebView2 pop-up or gets dropped. What I want is to handle the new-window request myself. For the app's own address, I open a DruheOkno form with its own WebView2, navigate it to the requested URI and set its title to the address followed by " – Šafár". I prefer this to letting WebView2 show its bare pop-up, because that pop-up has neither our title nor our behaviour. Outside addresses probably still need their own handling, and I need to check how the main window tells apart what is its own.

The test constructs Aplikacia(false, false) and uses reflection to reach the web field. It calls CoreWebView2.OpenWindow on an invoice print path. It then requires exactly one open DruheOkno and waits with Cakaj until that form's Text is the URI plus " – Šafár". It always closes the second window, even when the assertion fails, so later tests that count open forms stay clean.